The squash-and-recover breathing animation works, but its code is hard to read. The computed end position is stored in a misspelled local, `tergetPosition`. The temporary vectors are named `newTransform`, `newTransform2`, `newTransform3` and `newTransform4`, although some hold a scale and others a position. A reader has to trace each one back to see whether it touches `localScale` or `localPosition`. Other animation scripts in the project use the same habit. I want these locals named for what they hold. The animation must look and time exactly as it does today.

Right now the height coroutine, `animateHeight`, computes `targetScale` as `startingHeight * zScaleRatio` and then a z target for the position. That target moves the object by half the lost height. It subtracts when the transform has no parent and adds when it does, so one edge stays fixed. The result goes into a local spelled `tergetPosition`. Two loops follow. The first drives `t` from 0 towards 1 at `animationSpeed` and smooth-steps both the z scale and the local z position toward their targets. The second drives `t2` at `animationSpeed * animationSpeedBackward` and smooth-steps them back. The width coroutine further down does the same thing on the x scale only.

None of this misbehaves. The trouble is readability. `newTransform` and its numbered siblings suggest a Transform, but each is really a Vector3 copy of either `localScale` or `localPosition`. The numbers only give each copy's place in order within the method. The misspelling means searching for "target" misses the position target, and it sits right next to a correctly spelled `targetScale`.

I will rename the position target to `targetPosition` at its declaration, in both branches of the parent check, and in both loops. Each scale copy becomes `newScale` and each position copy becomes `newPosition`. Another way would be to drop the temporaries and build a fresh Vector3 inline for each assignment. That changes the shape of every statement, though, and makes it harder to see that behaviour is untouched. Keeping the copy-modify-assign pattern and only fixing the names is the smaller, safer step. It also matches how the other animation scripts are being tidied.

The one thing to check is scoping. The second loop's locals will reuse the names from the first loop's locals. C# allows that only because each `while` body is its own sibling block and neither name is declared in the enclosing method scope. I need to confirm that no local or field named `newScale` or `newPosition` shadows something the loops rely on. A field with the same name would compile but could confuse a reader. The same check applies to the width coroutine, whose two loops will both use `newScale`.

Nothing outside this class should refer to these locals, because they are method-local. No public fields, method signatures or serialized values change. Inspector settings such as `zScaleRatio`, `animationSpeed` and `animationSpeedBackward` keep working as they are. Callers that start these coroutines need no change.

Since this is a pure rename, the main test is that the project compiles and the animation is unchanged. A check should pin down that after the height coroutine finishes, z scale is back at `startingHeight` and local z is back at `startingPosZ`. At the midpoint, both values should have moved toward `targetScale` and the computed position target. The parent and no-parent cases should still push z in opposite directions, and the width coroutine should still return x scale to `startingWidth`.